The vertex list on a GML part is a public field named just `W`. Reading code such as `cz.W.Count`, `l[0].W[0]` or `zamienione.W[0].X` means knowing that the one letter stands for the part's vertices. This is hard for anyone new to the GML reader, the drawing code or the tests. The name should describe what the field holds, in the same Polish naming style as the rest of the class. Only the name should change: parsing, ring closing and drawing must behave exactly as before. Every user of the field across the project must keep compiling.

`GmlCzesc` holds a part's vertices in a public field `W` of type `List<GmlWierzcholek>`, next to `Rodzaj` and the computed `Zamknieta`. In this file, the reader fills `W` in many places. `Geometria` builds point, line and ring parts and calls `Krzywa(g, cz.W, zamienOsie)`. `Pierscienie`-style handling does the same for polygon rings. `Zamknij` takes `cz.W` and drops a closing vertex that repeats the first. The label code returns `l[0].W[0]`, or throws "etykieta bez punktu" when there is no vertex. A one-letter name gives none of these call sites any hint about its contents. I want to rename it to `Wierzcholki`, matching `GmlWierzcholek` and the other Polish names.

I will do a plain rename, not a property wrapper and not an alias that keeps `W`. An alias would leave two names for one list and keep the unclear one alive. The class is internal to the GML code and its tests, so there is probably no outside caller to protect. It stays a public field of the same type, so object initializers like `new GmlCzesc { Rodzaj = GmlRodzajCzesci.Punkt, W = { pt[0] } }` still work as collection initializers under the new name.

The behaviour must not move. The thresholds stay as they are: a line needs at least 2 vertices, a bare `LinearRing`/`Ring` in `Geometria` needs at least 3 after closing, and a polygon ring needs at least 2. The comments about those differences stay. `Zamknij` keeps its closing-vertex logic, and the label's empty check keeps its message. I will not fix the 2-versus-3 inconsistency as part of this. Mixing a change in behaviour into a rename would make both harder to review.

Outside this file, the class definition itself changes. The drawing code that turns a part into a `DBPoint` or `Polyline` reads `cz.W[0]`, `cz.W.Count` and `cz.W[i]`, including the bulge condition `i < cz.W.Count - 1`, so it needs the same rename. The reader tests for axis swapping and arc bulge use `.W` too. A project-wide search for `.W` on `GmlCzesc` should catch anything else. The compiler will flag any miss, since the old field disappears.

No new test is needed, because the existing ones already cover the point. The axis-swap test checks that a closed 3D ring ends up with 3 vertices, that `Zamknieta` is true, and that the coordinates are swapped or not. The arc test checks the vertex count of 2 and the bulge. If they pass unchanged apart from the member name, the rename has kept behaviour intact.